The test for the "PDC sheet generator" job (menu BXPPSPDCSG) does not exercise the job the way a user runs it. Today it builds the report parameters itself and calls the report factory's Rpt_PDCSheet directly, so it skips Frm_PDCSheetGeneratorParameters and everything that form does. That means a broken form, a broken field binding or a broken write of the data file would go unnoticed. The test should open the form through the client, enter a production order and a row count, confirm, and check that the data file the form writes has the expected rows for the order's allocation.

The test currently spins up its own ValmeTor instance, connects the broker and uses a PDCOrder helper that allocates twice. It fills Rpt_PDCSheet.PDCReportParameters by hand, with empty employee, operation and work center, a doc number and Rows of 3. It then reads the "PDCBooking" table from GetData() and expects each allocation code repeated three times. None of this touches Frm_PDCSheetGeneratorParameters, even though the summary says the rows are what that form prints. The other PDC job tests are moving to drive their forms through the shared ClientConsole collection, and this one should do the same.

So I put the class in the ClientConsole collection and take the client in its constructor. For data I reuse the planning helpers rather than PDCOrder. PDCBookingJobTests.AllocatedOperation makes a released order with an operation on a fresh work center from AllocationJobTests.AddWorkCenterWithShifts. It then runs the real allocator through the client and returns the allocation's code. The form works with a production order doc number, so I look the allocation up with ResourceAllocationGetByCode and take its ProductionOrderDocNum. Because the allocator produces one allocation here, the expectation becomes three rows of that single allocation, not two allocations times three. The test name changes to say so.

Driving the form means opening it through ServiceManager.UIFactory.NewFrm_PDCSheetGeneratorParameters via myClient.Open. I click BXPPSPREF and set ProductionOrderDocNum and BXPPSRPA (the row count) to 3. I then click BXPOK. What BXPPSPREF does exactly is unclear from the item id, and I should confirm it before relying on it. The form reports the file it wrote in its success message. I pull the path out with a regex on "[smt_Success]: " followed by a path ending in .xml, and then close the form. Reading the XML back into a DataSet checks what the client actually produced, not an internal call. If the message format differs, the match yields an empty string and ReadXml fails loudly, which is acceptable for a test.

Edge cases: the form must be closed even after a successful click, so the shared client isn't left with an open window for the next test in the collection. Because the work center is new per test, leftover data from other tests cannot add rows. The XML's ProductionOrderDocNum probably round-trips as a string, hence the Convert.ToInt32.

The assertions pin down two things. The "PDCBooking" table holds exactly three rows whose AllocationCode is the allocation, which ties the BXPPSRPA value to the output. The first row's ProductionOrderDocNum equals the order's doc number. The usings change to match: the ValmeTor.BxPPSReports import goes, and BxPPS_BLL and Regex come in. Other files supply the shared AllocatedOperation helper and the collection fixture.